The test that checks Stop ends the waiting loop does not drive the screen the way an operator does. It ticks the option checkbox in code and clicks Stop from a background thread on a timer. It should click the option picture and then Stop as real clicks, so we find out whether Stop actually works under Mono.

StopEndsTheWaitForRequests sets OptionChk(2).Checked on the UI thread. A side thread sleeps two seconds and then BeginInvokes StopButton.PerformClick. That bypasses mouse input entirely. Under Mono the clicked OptionImg or OptionChk probably keeps the mouse capture while the option waits, so a real click on Stop could go back to the option. The current test would never notice. I'll rewrite it inside WhileOperatorClicks using XClick on OptionImg(2), and wait until ActiveOption is 2 before clicking StopButton. The main-page handler clears Capture on both controls before the option waits, so the real click can land.

The test must not hang if the click fails. I wait for ActiveOption to reach 99 with a 10-second limit and record whether it did. If not, I write REQUEST=CMM_BREAK to CMM_CMD.TXT in the cell's "ex" folder so the cell ends the loop, then wait again. Outside the block I assert that stopped is true and WaitingLoopIsActive is false.